The six property getters in Nirvana_SdkInfoWrap (FacebookShow, MorePayShow, FacebookEffectShow, EvalShow, ZoneId, IsReady) use awkward local names: the raw Lua-side object is called obj and the typed SdkInfo is called obj2. This makes the getters harder to read and review, and they probably look different from the other Lua wrapper classes in the project. The getters should read cleanly and consistently, with the raw object and the typed instance clearly told apart, while behaving exactly as they do now.

Every getter in this class follows one shape. It declares an object local set to null, fetches the first Lua stack argument with ToLua.ToObject(L, 1), casts it to Nirvana.SdkInfo, reads one property, pushes the result with lua_pushinteger, lua_pushstring or lua_pushboolean, and returns 1. If anything throws, the catch calls LuaDLL.toluaL_exception. When the raw object is still null it passes a fixed "attempt to index <Property> on a nil value" message. Otherwise it passes e.Message.

The trouble is only the names. The untyped value is obj and the typed SdkInfo is obj2. That reads backwards, because the typed instance is the one the body actually works with, and it carries the suffixed name. I want the untyped value to be o and the typed instance to be obj. That pairing is probably what the other wrapper classes in the project use, so these getters would look like their neighbours. I'll check a few sibling wraps first to confirm, and change nothing here if they differ.

I could also restructure the getters, for example by pulling the shared try/catch into a helper or dropping the separate typed local. I won't. These methods are callbacks marked with MonoPInvokeCallbackAttribute and registered with the Lua state, and every getter keeps the same fixed shape. Keeping that shape makes any future comparison or regeneration against other wraps trivial. A rename keeps the change mechanical and easy to verify by eye.

The main edge case is the catch condition. The null check has to point at the untyped local, now o, because that is the variable assigned before the cast. If ToObject returns null, the cast to SdkInfo succeeds with a null reference and the property access throws. o is then still null, so the nil-value message is chosen. If the value has the wrong type, the cast throws, o is non-null, and e.Message is used. Pointing the check at the typed obj would be wrong: it is scoped inside the try and is not reachable from the catch. So in each method I rename the declaration, the assignment, the cast source, the property read and the catch condition together. I also need to make sure no leftover obj2 remains and that no method ends up with two locals named obj.

Nothing outside this class should need to change. The method names, return values, pushed types and message strings all stay the same, and the Lua-facing registration is untouched. Locals are invisible to callers. I'll still search the file for any remaining reference to obj2 before building.

A test should pin down that behaviour is identical before and after. For each of the six properties, reading it from Lua on a valid SdkInfo should return the same value and type: an integer for the four Show fields, a string for ZoneId, a boolean for IsReady. Reading it with a nil receiver should raise the "attempt to index <Property> on a nil value" error. Reading it with a non-SdkInfo receiver should raise the cast exception's message. Those three cases cover both branches of the renamed catch condition, which is the only spot where a slip in the rename could change what users see.